The battle button no longer starts the mode chosen in the menu's match selector. It now asks the server for a PVP battle, and the server hands out the modes in turn. The mode tests still pick a mode in the selector, or write the stored pick, before pressing battle, so they no longer reach the mode they mean to test.

The tests should reach each mode the way a player does now: by pressing the battle button and leaving unwanted matches through the pause menu until the wanted mode comes up.

We also lack any check that a team battle won on kills ends with the menu's victory popup saying "victory".

Today the private Battle helper in ModeStarts does everything through the match selector. It opens MatchSelectorContext, calls a pick such as CaptureFlagSelect or ControlPointsSelect, and presses Lobby.Battle. It then waits for ApplicationState.Match and asserts that CurrentGame.GameType equals the mode it wanted. The lobby backed this up by reading PlayerPrefs "MatchGameMode" and passing that mode to StartGame. KillTheKing in the round-mode tests even wrote that preference directly, because the selector has no king tab.

The lobby is changing to call MasterService.GetStartGame(GameMode.PVP, false). The mode is then the server's choice, and the server rotates through the modes, so nothing the client stores or selects decides it any more. Every test built on the selector would fail its GameType assertion, or test whatever mode happened to come up. The doc comment on ModeTests is wrong in the same way.

I'm rewriting Battle to loop. Each pass presses the battle button, waits for the match, and reads GameType. On a match it returns the HUD. Otherwise it pauses through the HUD, leaves with PauseHandler.Quit, waits for ApplicationState.Menu, and tries again.

I considered two other ways. One is to pin the server's static data to a single mode. The other is to call StartGame with a chosen mode directly. Both would be quicker, but neither goes through the button the player actually presses, and that is the path that changed.

The loop carries an assertion that the count stays under 6. If the rotation never offers the mode, the test fails instead of hanging. I'm making Battle public so RoundModeStarts can reuse it for the king and nexus modes, and I'm dropping its per-mode pick argument.

The loop must not assume where the rotation starts. The server fixture is shared across the class (IClassFixture<MatchServer>), so whatever earlier tests played moves the rotation along. Leaving and re-entering repeatedly must also hold up; waiting for the Menu state before pressing battle again guards against starting a battle mid-transition.

Match time also matters now that a test may pass through several matches. I set Maps["Arena"].MatchTimeMax to 60000 in the constructor so a match doesn't time out while the test works through it. The tests that need the end then get an Action from the device host that sets it to 0, which probably ends the running match on the server's side.

The new team-battle test reaches GameMode.Team through Battle. It strikes down one enemy with RoundModeStarts.Strike, picking an actor whose TeamId differs from the local player's, and then calls timeUp.

It should then pin down three things. MatchResults becomes visible, and after Next, VictoryChestPopup becomes visible. The popup's MatchRewardType equals MatchResultType.Victory. So a kill lead at time-up must be counted as a win all the way into the chest popup. This needs the QuaneRel.Chests and QuaneRel.Client usings.

The round-mode tests move to the shared helper in the same way. Their constructor swaps the team-size override for the same match-time setting. DestroyTheNexus also gets the time-up action and checks the results' team scores and the caption "VICTORY".

The pause-and-leave test widens to also leave a second battle after the app is paused for a while. That exercises the leave-and-return path the new helper relies on.